The add and update paths for mobile super crown ideas keep their converted request items in a local variable named `array`. The same variable is later reassigned to the items the platform returns, and those are then written back onto the local ideas by position. The name says nothing about what it holds or that its contents change halfway through, so both methods are harder to read and review than they should be. Please give it a name that says what it holds, in both Add and Update, without changing how either method behaves.

Both methods start by turning `_mobileSuperCrownideas` into a `CpcSuperCrownType[]` through `ApiModelConvert.ModelSuperCrownideaToCpcSuperCrownideaType`. Add passes false as the second argument and Update passes true. The result goes into a local called `array`, which is sent to `AddIdea` or `UpdateIdea`. After the failure handling, the same local is overwritten with `Return_Header.data.cpcSuperCrownTypes`. It is then null-checked and indexed by `i` inside the loop over the compacted `_mobileSuperCrownideas`, which copies `scId`, `scStatus` and, in Update, `isPause` back onto each idea.

The trouble is the name. `array` gives no hint that it holds super crown idea types, and because it holds the outgoing request first and the platform's reply later, someone reading the write-back loop has to scroll up to work out which one `array[i]` means at that point. The positional write-back already needs care to follow, and a neutral name adds nothing to help.

I'm going with `ideaTypes`. It names what both contents have in common: they are all `CpcSuperCrownType` entries for ideas, whether sent or returned. I thought about splitting the variable into two, one for the request and one for the response, which would make the reassignment point explicit. That is a bigger change, though, and it touches the control flow around the null check. Here I only want a rename. It also matches the parallel cleanup in the crown list uploader, where the failure-position index `num2` becomes `errIndex`. Keeping both edits as pure renames makes them easy to check side by side.

The edge cases are about not changing anything by accident. Every use has to move together. In Add these are the declaration, the `AddIdea` call, the reassignment from `Return_Header.data`, the `!= null` guard, and the two reads inside the loop. In Update the list is the same, with the `UpdateIdea` call and three reads in the loop: `isPause`, `scId` and `scStatus`. If I miss one, the build fails, which is the good outcome. The worse risk is a name clash where a stray `array` still compiles against something else in scope, so I'll search the class for any remaining `array` after the edit. I'm not touching the logic itself. That covers the guard that skips the write-back when the returned data is null or no idea is left, the fixed `Status` of 72 in Update, the third argument to `UpdateSuperCrownideaAfterUpload` (true in Add, false in Update), and the positional indexing.

Nothing outside these two methods should need to change, since the variable is local. The comments that describe the write-back talk about "the returned array" in general terms and still read correctly. I'll reread them anyway, in case one names the variable directly.

For tests, whatever already covers Add and Update should pass unchanged, because behaviour should be identical. If coverage is thin, it's worth adding tests with a fake `_supercrownideaAPI` that check four things. First, that the request passed to `AddIdea` or `UpdateIdea` contains the converted ideas. Second, that after a partial failure the returned `scId` and `scStatus` land on the surviving ideas in order. Third, that in Update `Pause` comes from `isPause`, `ShadowStatus` from `scStatus`, and `Status` is 72. Fourth, that a null `cpcSuperCrownTypes` skips the write-back and the store update but still reports the counts.